Every time a grid object draws itself, it creates new Pen and SolidBrush objects for the red grid lines and the blue answer marks and never disposes them. Repaints are frequent, so GDI handles pile up. Drawing should look the same without leaking these resources.

Right now the drawing routine builds a red Pen from a new SolidBrush, one pixel wide, and uses it for the vertical and horizontal grid lines. When a value is present it reassigns the variable to another new Pen from a blue SolidBrush. None of these objects is disposed, so each paint leaves two or four GDI objects for the finalizer. My fix is to use the shared stock pens Pens.Red and Pens.Blue. They are one pixel wide, which matches the explicit width of 1 and the default width of the blue pen, so the output stays the same.

I prefer the stock pens over wrapping each pen in a using block, because the variable is reassigned partway through and nothing customises the pens. One catch: stock pens are shared and must never be modified or disposed. The code further down the method still needs a look to confirm it does neither. Other files probably get the same cleanup. A repeated-repaint check should show the GDI handle count holding steady.